The collision-check progress dialog only ends up with its intended 384 by 84 client area because a Load handler sets the size a second time. The dialog should have the right size from construction, so the label and progress bar fit without relying on that fix-up.

Right now the constructor turns off ControlBox first, then sets FormBorderStyle to FixedDialog and ClientSize to 384 by 84. It also hooks Load to assign the same ClientSize again, and a comment there says a captionless window only keeps that size once shown. My reading is that the window style at the moment ClientSize is set decides how much non-client height is reserved. When the style changes later, probably at handle creation, the outer size no longer matches the client size that was asked for. I'd rather fix the order than keep patching the result at load time. So I set ControlBox to false after ClientSize, with a comment explaining that the caption has to be counted in the size first, and I drop the Load delegate.

I still need to check that FixedDialog, ShowInTaskbar and CenterScreen behave the same with the new order. CenterScreen should place the window using its final size. Once the delegate is gone, nothing in the file seems to need the System using, so it goes, like the unused usings elsewhere. A test should show the dialog and assert ClientSize is exactly 384 by 84, and that progressBar1, at 360 by 20, fits inside the client area alongside labelText.